Three related gameplay problems need fixing and locking down with tests. A single tap of the use button, or a hold with nothing aimed at, turns off the hand's contact point, so bare-hand hits stop working until something else happens to switch it back on. Foundations are checked for "busy" against the wrong position, so the square you actually aim at can get a second foundation. And when another player removes a door wall, that slot must stay closed, with no live wall colliders, outside construction mode.

In the player's use handling, the fall-through at the end of the use path switches `HandWeaponContactPoint` off. So a plain use click, or a hold that aims at nothing, leaves the hand with no contact point. Dropping a carried moveable object (`_currentMoveableObj.Place()`) returns early without touching the contact point at all. The pickup routine only turns the contact point back on inside a nested branch, so it stays on only if that inner path ran. The rule I want is simpler: after any use, the hand's contact point is active. So the fall-through sets it to true, the drop branch sets it to true before returning, and in the pickup routine I move the re-enable out of the nested block so it runs at the end no matter which way the pickup went.

For foundations, the placement code falls back to a free-foundation check when no slot was hit. That check calls `IsPlaceBusy(_pvc.ConstructionTemplate.transform.localPosition)`. The template's local position is not the point the player aims at, and it need not lie in the square the foundation snaps into. As a result the busy test can look at the wrong square. Passing `hit.point` is the direct fix, because `GetConstrItemPos` snaps the foundation from that same point. The `ConstructionManager` side probably already maps an arbitrary point to its square; the test will confirm it.

Tests go in the existing fixtures. In the snapping theory I place a foundation through `PlaceFoundation` at the raw aimed point. I then check that the returned square's `PosX`/`PosZ` is the snapped position minus 2, which is the origin convention. I also check that `IsPlaceBusy` at the raw aimed point reports true, with a different height to show that y is ignored. In the carry test I first send a short `OnPress` true/false pair and assert the contact point is active. After the empty hold I assert it again, before the bed is grabbed and dropped.

For the door wall, I add a step to the multiplayer construction test. It sends a `JM_DestroyConstructionPart` for the `UWall` at stage 0, then asserts that the part is null and that both `UWallCollider` and `DWallCollider` are disabled. Whether the removal path currently touches those colliders still needs a look; the assertion pins the expected outcome either way. The test ends by checking that `GameErrors` is empty.